The peak-finding routine is hard to read because its counter names say the opposite of what the counters do. The one called decCount counts rising points and incCount counts falling ones, and the paired minimum-width limits follow the same backwards naming. The comments echo the wrong names, so anyone tuning or fixing peak detection is likely to misread the logic. I want the names and comments to describe rise and fall correctly, and the small standard-deviation accumulation tidied, with detection results and peak widths exactly as they are today.

The detection loop walks the derivative and keeps two counters plus two minimums set from peakWd. When nextGrad is at least zero and the previous step was also rising, it increments decCount and, on the second rising point, records startIdx. On the first upward step after a fall, it tests decCount against minDec and incCount against minInc. If both pass, it emits a peak record and clears both counters, then sets decCount to 1. In the negative branch, as long as decCount has reached minDec, it increments incCount for consecutive falling points and moves endIdx. Otherwise it zeroes both counters. So decCount is the rise length and incCount is the fall length, which is the reverse of what the names suggest. An existing comment already spells this out.

My fix is a pure rename. decCount becomes riseCount, incCount becomes fallCount, minDec becomes minRise and minInc becomes minFall. Each limit stays paired with the counter it is compared against today, so every comparison keeps its operands. I considered the other direction, leaving the names and making the counters match them by swapping which branch increments which. That would touch control flow for no gain and risk a real behaviour change, so renaming is the right move. Both minimums are set to peakWd anyway, but I still keep the pairing exact rather than relying on that.

The comments need to follow the new names. The note that describes the rise-then-fall counting can now state plainly that riseCount counts rising points and fallCount counts falling ones. The comment in the negative branch about needing enough points above the threshold refers to the rise minimum, so it should say minRise. The comment about having been negative long enough refers to the fall minimum, so it should say minFall. I leave the surrounding explanatory comments about startIdx being taken at the second point and the reset after a short rise as they are, because they describe behaviour that does not change.

Separately, in the spread calculation, each loop iteration computes data[i] * (i - pk.avgPos) squared into a temporary and then adds it to SD. I fold that into a single compound addition of the same expression. The multiplication order and operands are unchanged, so the accumulated value and the resulting SSD from Math.Sqrt(SD / pk.area) should be bit-for-bit the same.

Edge cases are only about not breaking anything. The early reset path that zeroes both counters when a rise is too short must zero both renamed counters. The post-emit reset must clear both counters and then set riseCount to 1, in that order. wasIncreasing, startIdx, endIdx and peakIdx are untouched. These counters are locals, so nothing outside the method should reference them, though I'll do a quick search of the project for the old names in case a comment or doc elsewhere quotes them.

For verification, a test should run the peak finder on a fixed synthetic signal and check that the output is unchanged. The signal should include a clean peak wider than peakWd, a narrow blip shorter than peakWd, and a plateau where the gradient is zero. The test should assert the exact count, start and end indices of the emitted peak records. It should also assert that the SSD for a small known peak, such as the three-point example whose terms are 4, 0 and 4, still gives 1.